When the user closes the Inventor document whose rule is open in the Codeblocks editor, and the rule has unsaved block edits, the editor does not warn, and it keeps pointing at a document that no longer exists. Closing that document should first ask whether to throw the edits away. Cancel keeps the document open. OK closes it and empties the editor. Quitting Inventor should never prompt.

The client registers for browser document activation, rule transactions and delete transactions, but not for Inventor's application events. So closing the current document goes unnoticed. I'll hook `ApplicationEvents.OnCloseDocument` and `OnQuitApplication` where the other handlers are registered, and unhook them in the same detach path. In the before-timing of a close, I only act when the closing document is `CurrentDocument`, `CurrentRuleCache.HasUnsavedChanges` is set, and the app isn't quitting. In that case I show `SavePrompts.AllowCloseDocument` with the rule name. OK clears the cache. Cancel sets the handling code to `kEventCanceled`, which lets Inventor itself stop the close; that works better than trying to reopen the document afterwards. In the after-timing, I hand off to the existing `OnCloseDocument` so the editor releases the document. Quit sets `ApplicationIsClosing` in its before-timing, so the close events that follow skip the prompt.

The tests should cover both paths. With answer "c", the document stays open, the title still reads "Codeblocks - Rule0", and the warning text is reported. With "o", the document closes, the title drops back to "Codeblocks", and a later CloseRule doesn't complain about unsaved changes, which shows the cache was cleared. After App.Quit, the document closes and nothing is reported at warning level.